The attached Command and Commands properties get in each other's way. Clearing one of them on an element also tears down the command binding that the other one still needs. Resetting a collection assigned to Commands, for example by calling Clear(), throws a NotSupportedException, which breaks ordinary collection use. Removing several commands at once may also leave the bindings of their sub-commands behind. Each property should be able to be cleared on its own without affecting the other. A reset should keep the element working with the items the collection still holds. Removal should clean up sub-command bindings consistently.

When the Command property changes to something that is not a CommandModel, the handler calls ClearFrameworkElement on the element's command binding and unsets CommandBindingProperty. It does this even if Commands is still set on the same element. The Commands handler does the same in the other direction. Both properties share one CommandBindingProperty, so each "else" branch has to check that the other property is null before tearing it down: GetCommands(el) in the Command handler, and GetCommand(el) in the Commands handler. I considered reference counting the binding, but the two getters already tell me everything I need.

For NotifyCollectionChangedAction.Reset, the handler currently throws. A Reset carries no OldItems, so I cannot find the bindings of items that were removed; those stay behind, and I will say so in the comment. What I can do is treat the sender as the current IEnumerable<CommandModel>. I remove the dynamic commands for those items and clear their subscriptions, then add the subscriptions and dynamic commands again. That way the items still in the collection are not registered twice. If the sender does not implement that interface, items is null. The helpers probably tolerate null, since RemoveDynamicCommands checks cmds for null, but AddSubscriptions and ClearSubscriptions still need a look.

RemoveDynamicCommand currently expands a single command through GetCommandModelList before calling RemoveDynamicCommands. Callers that pass a whole list, like the Remove and Reset paths, probably get no expansion, so sub-command bindings may linger. I will move the expansion into RemoveDynamicCommands by calling CreateCommandBinding.GetCommandModelList(cmds), and have the single-item path pass a one-element array so nothing is expanded twice. I need to confirm that this overload exists for an IEnumerable. Tests should cover three cases. Clearing Command while Commands is set must keep the binding. Clear() on a bound collection must not throw and must leave the remaining items bound exactly once. Removing a command with sub-commands must remove their bindings too.